The Android handlers in JalneTia.Framework.Controls.Handlers no longer compile against the current MAUI handler base classes. Their ConnectHandler and DisconnectHandler overrides take a typed Android view, and that signature no longer matches what the base class declares. The project needs to build again, and the activity-resume hookup must keep working.

This handler overrides ConnectHandler and DisconnectHandler with an Android.Views.View parameter. Connect calls base, then subscribes OnActivityResumed to MainActivity.Instance.OnResumed so that requests held while the activity was destroyed are replayed. Disconnect calls base and then unsubscribes. The base handler type we build against probably declares these members with an object parameter now, so the typed overrides no longer match anything and the build breaks. The same thing is happening across the project: the flyout and web view handlers, the image tint code and ToPlatform callers all run into it.

The fix for this file is to change both parameters to object. The bodies never touch the view directly; they only pass it to base and handle the event. So no cast is needed here, unlike the flyout handler, which casts PlatformView to Android.Views.View. A test should check that the resume subscription is still added on connect and removed on disconnect.